The unit converter scales values by a per-type factor for the active unit system, but MetricSystem1_KN is the only unit system and values are already stored in its units. Conversion should return values exactly as stored, without an unneeded per-type scaling setting.

Today Convert multiplies by GetFactor(dataType) and ConvertBack divides by it. GetFactor asks ProgramDataTypes.Instance.GetDataTypeUnitSystemDetail for the detail of the type in ActiveUnitSystem and falls back to 1.0 when there is none. The Factor on DataTypeUnitSystemDetail defaults to 1.0. With only MetricSystem1_KN, and values stored in its units, the factor is 1 unless someone sets it. So each conversion pays for a lookup that changes nothing. A stray Factor would also quietly rescale displayed values, and a zero would make ConvertBack divide by zero.

I could keep the lookup and only check that every factor is 1. But a setting that must never change is better removed. So both methods become identity, and I delete GetFactor and the Factor property. Any data-type setup or caller that assigns Factor probably has to be found and cleaned up. I also fix the class summary. Tests should pin that Convert and ConvertBack return the input unchanged for every EnumDataType, including types with no unit details, and that a round trip is exact.